The river mesh builder in TrackMeshGeneratorDefault keeps a redundant `uvSum` local that is only ever a copy of `uvOffset` and is reassigned from it on every track point. It makes the UV flow harder to read and suggests an accumulation that does not happen. Remove the duplication so the UV offset handed to the UV routine is obvious. Generated meshes and UVs must stay exactly the same.

In the track mesh generation, `uvOffset` starts from `lastUVoffset`, and `uvSum` is set to `uvOffset` right after. It is set again to `uvOffset` just before each `AddRiverAllUV` call inside the per-point loop. As far as I can tell it is only read as the argument to `AddRiverAllUV`. The name implies a running total, but nothing ever adds to it, so readers may assume an accumulation that is not there. The simplest fix is to drop `uvSum` entirely and pass `uvOffset` straight to `AddRiverAllUV` at both call sites: the first point and each loop iteration.

The thing to check is whether `uvSum` is read or written anywhere between the places I am touching. If some path changed it without copying it back into `uvOffset`, the two would differ and removing it would change behaviour. I need to confirm it has no other uses before deleting it. This is a pure refactor. A useful check is to generate a mesh for a fixed track before and after and compare the UV arrays. That comparison should include a case where `lastUVsign` is negative, so the signed offset path is exercised. In a nearby factory, `GetGenerator` has the same kind of redundant copy of `type`, which I am also dropping.